When the Raldalin data tables live under a prefix (a different database or schema), the K3 V141 sync never finds the RaldalinProductRelationsDetail table. It falls back to the relations table even though the detail table exists. The existence check should respect the configured prefix.

Right now the check for RaldalinProductRelationsDetail runs a fixed query against sysobjects with OBJECT_ID('[RaldalinProductRelationsDetail]'). That only resolves the name in the current database and default schema. The branch that follows then sets tableName to raldalinDataPrefix + "RaldalinProductRelationsDetail". So the check and the table actually used can disagree. When a prefix points somewhere else, db.GetBoolean finds nothing and SKU ids come from the relations table instead of the detail table. sysobjects is also local to one database, so just prefixing that catalog reference would still look in the wrong place.

I'll build the query with string.Format and use OBJECT_ID('{prefix}RaldalinProductRelationsDetail', 'U') IS NOT NULL. OBJECT_ID resolves multi-part names itself, and the 'U' type filter replaces the OBJECTPROPERTY IsUserTable test. I'm dropping the square brackets so the prefix and table name form a single resolvable name. That means the prefix has to end in a dot if it is non-empty, which probably already holds because tableName concatenates it the same way. A test should cover an empty prefix, a prefixed table that exists, and a missing table falling back.